Code that treats database objects uniformly, such as the explorer listing things by schema and name, cannot accept procedure and function parameters today. Each parameter already has a schema and a name, but that shape is not shared, so any uniform handling has to special-case parameters.

Today CodeObjectParameterBase declares Schema, Parent and Name directly, next to Ordinal and Direction, and it derives from nothing. Its own summary describes it as a row read from ALL_ARGUMENTS. Schema and Name are the two properties that identify any object the explorer lists, so I want them in a small base type of their own. Then a parameter, and probably other explorer items later, can be handled through that type. I am pulling out only those two properties. Parent stays on the parameter class because it means the owning procedure or package, and that is not a general property of every database object.

Making the base a plain class rather than an interface keeps the auto-properties in one place, and existing initializers that set Schema and Name on a parameter still compile unchanged. Any reflection or serialization that walks property order may now see the inherited properties first, which is worth a look. A test should confirm that a parameter filled from ALL_ARGUMENTS still exposes Schema, Name and Parent with the same values.